In the ghost chapter, each note and the item it tells of sit at exactly the same spot by the door, so a player picks up the item in the same step as reading the note. The note's hint means nothing and there is nothing to search for. Each item should lie a few steps away from its note, so that reading the note and then going to get the item is a real step in the puzzle.

Today the local Pickup helper takes only a name and a z, and it hard-codes x at 16. Both GhostNotes[i] and GhostItems[i] are built with the same z, 10 + 4 * i, so each note and its item share one spot. Only the note gets a named teleport marker through place("Note n", 16, …). That is why the test can read the note, close it and press F without moving, and still take the item. I'll give Pickup an x parameter instead of nudging the item's transform after it is made. That keeps the capsule and EventCollider setup in one place. The notes stay at x 16, and the items move to x 12 on the same z rows, so each item stays level with its own note and can't be taken for a neighbour's. The header comment needs rewording too, since it still says the item sits at the same spot.

The test needs somewhere to go for the item, so I'll add a place("Item n", 12, …) marker next to the note's marker. ReadAndTake then closes the note, teleports to "Item n", presses F, and checks that Item n lands on ItemPosition n. That check should pin down that each item is still picked up from its own new spot. The test does not confirm that pressing F at the note no longer grabs the item. The ItemsPositons shelf and the lights are untouched.